When the game starts, Steam achievements for hidden objects are read but never applied. A player who already found hidden objects on Steam sees them as untaken. Unlocked achievements 1 through 9 should mark the matching hidden objects taken at startup.

Right now CheckAchievementsState walks ACHIEVEMENT_1 to ACHIEVEMENT_12 with a 0.5 s wait between reads. Each result goes into _unlockTest, and nothing is done with it, so the collectables state never reflects what Steam already holds. Achievements 1 to 9 map one-to-one onto hidden objects 0 to 8. Inside the loop, when _unlockTest is true and the loop index is below 9, I call CollectablesCTRL.HiddenObjectUnlocked(i). This stays in the existing loop, which is simpler than collecting results and applying them afterward. Achievements 10 to 12 are not hidden objects, so they are ignored. I still need to check that HiddenObjectUnlocked doesn't re-report the achievement back to Steam or misbehave when called for an object already taken.

A test should write achievements 4 and 12 as unlocked, restart, and wait past the roughly 6 s scan. It should then assert that hidden object 3 is taken and that no errors were logged.